The EEPROM programming routine writes commands to the EEPROM control register inconsistently. The verify step sends an unexplained hex literal, and every call wraps already-named register and command values in redundant byte casts. This makes it hard to see which command each step sends. I want these calls to read cleanly with named commands throughout, while sending exactly the same bytes on the I2C bus as today.

Right now every control-register write goes through I2C_Write with explicit (byte) casts around EEPROM_CTRL, PROG_USER and EE_PROG. That happens in the verify step, in both "Program OTP EEPRom" steps, and in the EE_PROG write that ends programming. The verify step alone passes the raw value 0x62, so a reader has to know the part's command set to tell it is the volatile-read command. I'll give 0x62 a name, VOLATILE_READ, and drop the casts so each call reads as register plus command.

The main risk is compilation and value drift, not logic. VOLATILE_READ must equal 0x62 exactly and should be declared as a byte const. Dropping the casts only compiles if EEPROM_CTRL, PROG_USER and EE_PROG are byte-typed, or are constant ints in byte range that C# converts implicitly. If any are static readonly ints, the cast has to stay, so I need to check their declarations. Control flow, the GpioWrite(GPIO4_OFF) error paths and the return values stay as they are. A test should confirm that the address and command bytes sent on each call match the previous values.